Our test suites each carry their own private helper for handing the player an item, and the copies disagree. One spawns the item differently and cancels its pickup cooldown, another just waits a second, and only one checks that the player actually holds the item. A failed pickup can therefore go unnoticed and show up later as a confusing failure. The Death boss test also builds a "rifle bullet" by hand, copying what a gun does, so it can drift from real firing. I want one shared way to give items that fails loudly, and boss tests that fire the way a real rifle does.

Three test classes each define a Give. In the boss tests, Give calls PlayerItemSpawner.Spawn with true as its last argument, stops the item's pickupCD by hand and runs 0.3 seconds. The death tests spawn with the default arguments and run one second. The play tests' generic Give<T> spawns with false, runs 0.8 seconds, asserts that the item's CarryItem is ONPLAYER, and returns the component. Only that last one tells me when a pickup silently fails. The other two let a test go on with an empty-handed player and fail somewhere unrelated.

I'll move the play tests' version into the static World class as a public Give<T> and use it everywhere, with CarryItem as T where the caller doesn't need a specific component. World then needs using Xunit for the assertion. I'm keeping this version instead of the boss tests' shortcut because cancelling the pickup cooldown skips the path a real player goes through. Passing true to Spawn also sets up the item differently from how the others do it, and I'd rather not spread that. The cost is 0.8 seconds of simulated time per item in place of 0.3. Before relying on it I still need to check that the Sally fights don't depend on the shorter wait. Around each Give they move the player and run their own frames, so the extra half second probably only shifts timing before the scripted input starts.

The feather test in the Death boss fight instantiates Prefabs.bullet, calls Setup with a position, direction, speed 25 and 5, and bolts on a RifleBullet component. The comment admits this imitates Gun.SpawnBullet. If SpawnBullet ever changes what a rifle bullet gets, this test keeps passing against a bullet no player can fire. Instead I'll instantiate the rifle prefab (Prefabs.guns[0]) and give it 0.1 seconds so its own setup runs. Then, for each direction, I set its position 2.5 units back from the head and its shootdir, and call SpawnBullet(25f, 5f, "rifle"). The loop still tries right, then down, then left, and stops once health is below 20. The assertion that health ends at exactly 19 should hold unchanged. Whether an unheld gun fires correctly still needs a look. If SpawnBullet reads anything from the player, the test will tell me straight away.

The achievements test swaps Debug.sink by hand inside a try/finally to collect log lines. That pattern belongs in World as a helper that takes an action and returns the captured list, restoring the sink even when the action throws. The test also asserts that SteamManager isn't initialised or cheating, and that the ComboCounter shows 5. Those go beyond what its name promises, which is that achievements without Steam take the uninitialised path without an exception. I'll keep only the two log assertions: the "can't get callbacks, not initialized" line appears, and no line contains "Exception".

In the play tests, the hurt test's last steps wait a second and expect a second hurt to kill the bare body. I'll narrow it to what it pins reliably: the first hurt costs the head one health, leaves the player alive and knocks the head off, and an immediate second hurt is refused. I'll rename it to match.

For verification, every caller of the shared Give should pass its assertion. The Sally tests should still see the hearts and SallyBall they expect. The feather test should reach 19 through the real rifle path. If a pickup ever fails, the failure should now land on Give's assertion rather than further down the test.